The drag-depth correction in Dragging uses an unexplained literal 0.01745329 and a variable named num. Readers have to rely on a comment to learn that it converts degrees to radians. Make this code self-explanatory without changing how dragged objects are positioned.

Right now, Dragging turns the touch's screen position into a world point with Camera.main.ScreenToWorldPoint. It then works out a distance, num. That is the gap between the point's z and the target z, divided by the sine of (90 minus the camera's x euler angle). The angle is converted to radians with the literal 0.01745329f. The point is then moved back along the camera's forward vector by that distance. The math is fine, but the magic number and the name num make it hard to read. The comment exists mostly to explain the constant.

I'll replace the literal with Mathf.Deg2Rad, which states the intent directly. I'll rename num to forwardDistance and trim the comment so it only describes moving along the camera's forward axis. Mathf.Deg2Rad may differ from 0.01745329f in the last digits, so any test should check that dragged positions match the old result within a small tolerance rather than exactly. The same naming cleanup is under way elsewhere, such as the screenPosition parameter in DorvaraTouch.